Inserting a title block always loads one hard-coded family file from a fixed path on drive D and always looks for the symbol named after that file. Whatever title block the user picks in the insert dialog is ignored, and the command fails on any machine without that file. The title block the user chooses should be the one that gets loaded and placed.

Right now RevitHelper.InsertTQ takes only the Document. It loads one fixed .rfa path inside the "加载族" transaction. It then walks the collected family symbols, stopping at the one whose Name equals that file's base name, and goes on to create the view sheet. The caller already shows Form_AddTQ and only calls InsertTQ when the dialog returns OK, and the form exposes FullFileName. So the cause is simply that the choice is never passed along. I'll add a FullFileName parameter, load that file, and match the symbol against Path.GetFileNameWithoutExtension(FullFileName). That way the name and the path can't drift apart. The call site has to pass form.FullFileName.

Matching by file name assumes the family's type is named like its file. If no symbol matches, the loop leaves famSymbol set to the last symbol it checked rather than null, and that is probably worth a look. It is also worth a look whether the form's file exists locally before loading it. A test should choose a title block in the form and assert that the placed instance has that file's name and the chosen sizes.